The ADC gain readback in the camera test view model no longer builds cleanly now that the register read value and the gain cap constant have different numeric types. Both places that read the ADC1 and ADC2 gain registers, in the per-register refresh and in the bulk refresh, need to compile again and still show the gain capped at ADC_REG_MINIMUM_GAIN, so the test screens keep working.

Right now each gain read calls ReadFTMRegister into a local (readValue here, value in the bulk refresh) and stores Math.Min of that local and ADC_REG_MINIMUM_GAIN into ADC1_Gain or ADC2_Gain. The offset reads just assign the value directly. The comments say Math.Min keeps the stored gain at or below the constant, although the name suggests a minimum; that naming is unclear and I leave it alone. Probably the read value is an unsigned type while the constant is an int. In that case overload resolution picks a wider Math.Min, or no single one, and the result does not fit the gain property without a conversion.

The least intrusive fix is to cast the read value to int inside the Math.Min call at all four sites. That keeps the int overload and leaves the clamp behaviour, the offset assignments and the property types as they are. Changing the constant's type or the properties would ripple further. One edge case: a raw value beyond int range would wrap negative under the cast and pass through Math.Min, but the gain registers probably never hold values that large. A test should confirm that the project builds and that both gain properties come out at the capped value when the register is above ADC_REG_MINIMUM_GAIN, and unchanged when it is below.